On a device set to a locale that uses a comma as the decimal separator, such as German, float cells in the data tables (for example "1.5" in XGameConfig) are misread. The update check misreads a "1.5" version and writes it back in local format. Callers of ABManager.LoadAssetBundles also cannot tell when a whole list has finished loading, and there is no way to set a sprite with a given alpha. Tables and versions should read the same in every locale. The load should report completion exactly once. A sprite's alpha should be settable.

Today the table reader's float getters call Convert.ToSingle on the raw field, and the comma-split list parser does the same for each element. Both use the current culture, so under de-DE "1.5" does not come back as 1.5. The update check has the same flaw. It reads the local and server versions with Convert.ToDouble and writes the new ver with serverVersion.ToString(), both culture-bound. Those versions feed the equality test that decides whether to update. On a comma locale the check can misread a "1.5" version, and the ver file it writes can end up in a form that no longer reads back correctly. I pass CultureInfo.InvariantCulture on every parse and on the ToString. Swapping commas for dots by hand would clash with the list parser, which already splits on commas. While I am in the update code, I also dispose each WWW before reusing the variable.

Both copies of the data stream and update code need the same fix: the main project and the hot-fix project. The bundle loader needs an optional completion callback. It must fire once after every bundle in the list, dependencies included, is in. It must also fire when every requested bundle was already loaded, because a caller waiting on it would otherwise hang. TImage.SetSprite needs a form that takes an alpha and applies it to the Image's color.

In this test I switch CultureInfo.CurrentCulture to de-DE inside try/finally so the change cannot leak into other tests. I then assert that a one-row XGameConfig built from "k▃1▃1.5▃s" yields FloatValue 1.5. I count callback calls: 1 after the first multi-bundle load, and 2 after reloading a bundle that is already present. Last, I check that an Image's alpha ends up at 0.5.